On a machine with no wireless adapter, connection setup treats the missing adapter like a radio that is switched off. The user is left on the switch page waiting for a radio that does not exist. Setup should instead continue, and the network search should simply report no networks.

`WaitForRadio` loops. Each pass takes the first interface from `WlanApi.Interfaces()` and returns true only when `_wlan` is not `Guid.Empty` and `BravafenMiscUtils.IsWLANRadioOn()` reports the radio on. When no interface exists, `_wlan` is empty, so the condition fails. The method then falls through to the same path used when the radio is off, which per its summary shows the switch page. With nothing to switch on, that wait ends only when the user navigates away.

The fix is to return true when `_wlan` is empty, as well as when the radio is on. Setup then goes on to a search that finds no network, which is a result the user can understand. I'm folding the empty check into the existing `if` instead of adding a separate early return. Because `||` short-circuits, `IsWLANRadioOn` is still not called when there is no adapter. One edge case: an adapter plugged in later is not picked up by this call. I'll update the summary to describe the no-adapter case.

A test should cover three outcomes:
- An empty interface list returns true without showing the switch page.
- An interface with its radio off still waits.
- An interface with its radio on returns true.